The numbering UI's category filter in the scope dialog relies on a case-insensitive string search overload that the older target framework does not provide, so the project fails to build there. It should compile and keep the same matching behaviour, where "all" still matches "Walls".

The category filter checks whether `category.Name`, or failing that one of its `Children`, contains `ScopeDiagFilterCategoriesTextBox.Text`. It does this with the `Contains` overload that takes a `StringComparison` argument. That overload only exists on newer runtimes, so builds against the older framework break. `IndexOf` with `StringComparison.OrdinalIgnoreCase` has long been available. Testing its result for `>= 0` gives the same ordinal, case-insensitive substring test, so I use that rather than lowering both strings, which would allocate and could treat some characters differently.

An empty filter string gives index 0, so it still matches everything, as `Contains` does. Whether a null filter text is handled the same way by both calls still needs a look. The parent-before-child order and `ConcatenateUncheckedFilter` stay as they are. The same substitution is needed in the other filter callbacks across the GUI, and other newer-runtime calls probably need replacing there too. A test should pin down that "all" matches "Walls", that case is ignored, and that a match on a child is reported for that child rather than for its parent.